On an option field whose type is PARENT LIST (for example on the customer form), the user opens the list popup and double-clicks an entry. That pick should fill in both the value and its name next to the field, and the popup should close cleanly. Today the closing step misbehaves. The popup is torn down while its own focus-lost handling is still running, so the pick does not finish reliably. This is the basic way these fields get filled, so it has to work.

`SHOW.Grid_LostFocus` handles `LostFocus` for both `DGV` and `B_ADD`. It calls `Me.Close()` whenever none of the popup's direct children has focus, so moving focus between the grid and the Add New button keeps the popup open. When a row is picked, though, the popup closes itself, and as it goes the grid loses focus. That fires the same handler in the middle of the teardown, which calls `Close` again on a popup that is already being disposed. That re-entry is probably what breaks the pick. The smallest fix is to skip the close when `Disposing` is already true. I prefer that to unhooking the handler before closing or adding a separate "closing" field, because the control already exposes that state. Grid and button focus hand-off behave as they did before.

The test should run the real path end to end. It seeds `ame_mt_of` with a PARENT LIST field for `MT_CUS` and one list row, 'N' / 'North'. It builds the field with `LoadOptionField`, shows it, clicks the button in column 2 of the `TBL` layout, and finds the `SHOW` popup on the tab page. There it sets the current cell and invokes the grid's protected `OnCellDoubleClick` through reflection, since there is no public way to simulate the double-click. It then asserts that column 1 holds "N" and column 4 holds "North", and that the popup is disposed.